The charter info text always shows the fee of the first charter airline in the list, even when a different airline is selected in the charter airline box. Players see the wrong charter fee before planning. The text should show the fee of the airline actually selected.

In this refresh code I keep the previously selected CharterAirline, rebind CharterAirlineBox to _charters, and restore the selection by matching Airline, falling back to the first entry. But the fee for CharterInfo is read from _charters.FirstOrDefault() and not from the selection. Whenever the restored selection isn't the first airline, the message quotes a fee the player won't be charged. The fix is to read FeeEur from CharterAirlineBox.SelectedItem cast to CharterAirline, keeping the null-coalescing to 0. By then the selection has already been resolved, and it still falls back to the first charter. An empty list gives a null selection and a fee of 0, as before.

One thing still needs a look. This text is only rebuilt here. If nothing refreshes it when the user changes the box by hand, it goes stale. A SelectionChanged handler may need to redo it. A test should select a non-first airline with a different fee, refresh, and check the fee in CharterInfo. It should also check that an empty list shows EUR 0.